When pre-warmed relay sockets die while they wait in the bridge's pool, a new client connection can be handed a dead socket. The bridge should notice the dead pooled socket and flush the whole pool exactly once, so later clients get fresh connections. It also needs a regression test.

The bridge keeps pre-warmed sockets per path, and the counts appear in GetSnapshots as PreWarmedSockets. If the relay closes its side, those sockets stay in the pool looking healthy until a client takes one. The likely failure is that one dead socket is found while its stale siblings stay pooled. Retrying socket by socket would also keep firing reactions to the same event. What I want is one "smart flush": when a handed-out pooled socket turns out to be dead, clear the pool and count it once in SmartFlushCount, not once per stale socket.

To pin this down I'll use a TcpListener on an ephemeral loopback port that accepts and closes every connection. I'll start the bridge against it and wait until either path reports pre-warmed sockets, plus a short settle so they are truly dead. Then I'll connect one client to ListenPort and assert that SmartFlushCount reaches exactly 1. The exact value matters: two or more would mean a flush fired for each dead socket. The listener has to be stopped at the end so its accept loop exits.